The asynchronous completion callbacks in the XWaffe 2.2 SOAP client raise each operation's Completed event by invoking the event member by name, for example WaffenteilZusammenbauen_v2_2Completed through ErlaubnisKorrigieren_v2_2Completed. That only compiles while those events are simple field-like events. The events are moving to private delegate storage, and the callbacks have to keep working.

After the move, each OnXxx_v2_2OperationCompleted callback must still notify that operation's own subscribers with the same event arguments it passes today. Otherwise the client library will not build, and callers of the *Async methods will not be told when a call finishes.

Each OnXxx_v2_2OperationCompleted method receives an object argument and checks whether the matching Completed event has subscribers. If it does, it casts the argument to InvokeCompletedEventArgs. It then invokes the event with a freshly built, operation-specific CompletedEventArgs carrying Results, Error, Cancelled and UserState. This file has thirteen such callbacks, covering the Waffenteil operations Zusammenbauen, WaffenteilEntnehmen, WaffenteilHinzufuegen, Verloren, Vernichten, Loeschen, Neuregistrieren, Fertigmelden and UnbrauchbarMachen, plus the Erlaubnis operations Neu, Erstbefuellung, Fortschreiben and Korrigieren.

The problem is that the callbacks reach the public event member directly. C# allows that only for a field-like event, where the compiler supplies the backing delegate. Once an event is declared with its own add and remove accessors, the event name can no longer be null-checked or called inside the class. Only the delegate field behind it can. The event declarations are probably changing elsewhere in this partial class. Every place that raises one of these events therefore has to switch to the private delegate that now holds the subscribers.

I mean to keep each callback's shape exactly as it is and change only the target of the null check and the call. The new targets are the private delegate fields bg through bs, in the same order as the operations appear. I could add a shared raise helper or collapse the check into a null-conditional Invoke. That would mean rewriting a pattern repeated across several files for no functional gain, and it would make it harder to confirm that only the target changed. The cast, the EventArgs construction and the four values passed along all stay as they are.

The main risk is a wrong pairing. The fields carry no hint of which operation they belong to. If I swap two of them, one operation's completion reaches the wrong subscribers with a mismatched EventArgs type. Because each field is a typed delegate, the compiler should reject most mismatches. Two handler types with compatible signatures would still slip through, so I will check each callback's field against the event accessors that add and remove on it. The null check must also still guard the cast and the call, so that a callback with no subscribers stays a no-op.

The same partial class spans other files. ErlaubnisLoeschen, ErlaubnisSofortstorno and ErlaubnisZustaendigkeitswechsel move to bt, bu and bv. WaffenteilKorrigieren, Sofortstorno, Zustaendigkeitswechsel, Erwerben and Ueberlassen move to ba through be. The field declarations and accessors for all of these have to exist, with the right delegate types, wherever the events are declared, and that still needs a look. Any other code that raises these events by name inside the class would break the same way and needs a search too. Outside callers subscribe and unsubscribe through the public events as before, so they should be unaffected. I should confirm that no event was renamed.

A test should subscribe to each Completed event separately and drive the matching callback with an InvokeCompletedEventArgs. It should assert that only that handler fires, and that it receives the expected CompletedEventArgs subtype with Error, Cancelled and UserState intact. A second case should run each callback with no subscribers and expect no exception. A third should subscribe and then unsubscribe a handler, then check that it is not called, which shows the accessors and the raise site use the same field.